The schema-annotated document classes in Ixrerio.Data.ProjDoc still use the old schema vocabulary in their SchemaMethod attributes. Type names, usage values and recurrence values no longer match the current definitions. The same zero-or-one idea is spelled three ways across files: Zero_Or_One, ZeroOrOne and Optional. These classes need to build against the current vocabulary and use one spelling for each concept.

The schema each property describes must not change. Every attribute should keep its data type, required or optional status, length and precision limits. Every child element should still allow zero or one occurrence.

In this file, each property's getter carries a SchemaMethod attribute that tells the schema tooling how to describe it. Desc is a required string attribute capped at 50 characters. The percentage, RCV, ACV, Deprec and Rate properties are required double attributes, and the percentage one also sets two fraction digits. Several element-typed properties, including Coverages, are declared with Recurrance.Zero_Or_One. They use TypeOfData.String, TypeOfData.Double and SchemaUsage.Required, which are the member names the schema enums no longer expose. That is why these classes need touching at all.

The root problem is naming drift. In the neighbouring classes the same zero-or-one recurrence is written as Zero_Or_One, ZeroOrOne and Optional. Data types appear as String, Double, DateTime, Bool, Enum and Text. The target vocabulary uses type_string, type_double, type_XWDateTime, type_xbool and type_enumeration, lowercase required and optional, and a single ZeroToOne for recurrence. The lowercase usage values probably echo the XSD "use" keywords, but that is an inference. What matters is that each old name maps to exactly one new one.

I could keep the old names as obsolete aliases on the enums and leave these files alone. That would keep three spellings of one idea alive, and the point is to collapse them. I could also map old names to new ones somewhere central, but that hides the vocabulary from anyone reading the annotations. Renaming at each use site keeps the attributes readable and makes the compiler flag any spot I miss. The mapping here is mechanical: String becomes type_string, Double becomes type_double, Required becomes required, and Zero_Or_One becomes ZeroToOne.

The edge cases are about meaning, not syntax. Zero_Or_One has to mean the same as ZeroToOne, and I should confirm that against the enum definition rather than trust the name. Elsewhere, Text folds into type_string for an element read through the editor-text helpers, so I need to check that the generator still treats that as element content. In this file, MaxLength=50, FractionDigits=2, Documentation and RequiresReview=true all stay as they are. The ReadString, ReadDouble and Write accessors, and the ATTR_ and RATE keys they use, are not touched. So nothing about storage or serialization changes; only the schema description's identifiers do.

The same sweep has to reach every other ProjDoc class that still uses the old names. Some of those classes also carry using directives, such as Core.Sys.XMLDerivative and Ixrerio.Data.Proj, that only existed for the old names or are otherwise unneeded. Those can go once the files compile against Core.Sys alone. Any other project that references these enum members will probably break the same way and still needs a look. RequiresReview stays true everywhere, so these properties remain flagged for human review of the schema.

A test should generate the schema for these classes and compare it with what the old annotations produced. Desc should come out as a required string with a 50-character limit. The double attributes should be required, and the percentage should keep two fraction digits. Each element-typed property, Coverages included, should come out with at most one occurrence and none required. A compile-only check catches missed renames, but only the schema comparison proves the recurrence and usage semantics survived the rename.